The header layout items in the grid designer, and in the grid itself, are read through members with unclear short names. One says what kind of item it is, one gives the column, one gives the column set, and one gives the bounds. Code that compares item types, resizes columns or column sets, or works out drop positions is hard to read and easy to get wrong. I want these members to have descriptive names that say what they hold. Every place that reads them should use those names. Behaviour must not change at all: selection, resizing, painting and drag-and-drop should work exactly as before.

In the designer code, every header layout item (a JNSCK) is read through four members with unclear names. cad is compared against LayoutItemType values: ColumnHeader, ColumnSetHeader and EmptyHeader. bzu gives the column, and its Width and ColumnSet are used. cag gives the column set, and its Width and Position are used. bzv gives the rectangle whose Right is used to compute layoutWidth. The same members are read in the grid's mouse handling, its drag-arrow logic and its tooltip code. There they sit next to other unclear members like bzn, which is the pressed flag, and bzp, which is the group.

The need is readability. The logic depends on telling item kinds apart. A column header resizes Column.Width and a column set header resizes ColumnSet.Width. A column set drop target sets dragHeader.bui from the column set's Position, or Position + 1 when the drop is past the middle. An empty header receives a column through ColumnSet.Add. With cad, bzu and cag it is far too easy to swap a column for a column set by mistake, and a reader can't tell.

I'll give the members descriptive names: ItemType, Column, ColumnSet and Bounds. In the other files that read them, I'll also rename IsPressed and Group. Then I'll update every reader. I'm choosing a true rename over adding wrapper properties beside the old fields. If both names stay, the call sites will mix them, and the confusion the change is meant to fix will remain. I'm limiting the rename to the members whose meaning is clear from their use. gqt(), bzq, bzt, bzx and bzw stay as they are for now. The drag-state fields on dragHeader also stay, including buk and bui, and so does the resize state, including d and b.

One thing needs care. Some lines read dragHeader.buk.cad and dragHeader.buk.bzu, and in other files chx.buk.cad and chx.buk.bzu. I plan to leave those as they are in this pass. That only compiles if buk is a different type, or if those members still exist on it. I need to check buk's declared type before I finish. If it is the same layout item type, those reads have to be renamed as well. If it isn't, they stay. The same goes for targetEmptyHeader.bzx and bzw: they keep their names, but ColumnSet on the same object is renamed.

Every other reader in the project has to move at once, because the old names will no longer exist. That covers the designer's selection bounds, hit-testing, painting, resize start and end, and drop handling. It also covers the grid's mouse-up handling, resize start, drag-arrow placement and cell tooltip lookup. Those tooltip lookups index GridEXRow.Cells by the column and fall back to the column's HeaderToolTip. The compiler will catch every reader I miss, so a clean build is the main check that the rename is complete.

Since nothing is meant to behave differently, tests should fix the existing behaviour in place. Resizing a column header from the designer should still set the lower limit to rectangle.Right - Column.Width + 8. The same holds for a column set header using ColumnSet.Width. Ending a resize should still add x - rectangle.Right + 1 to the width. Selecting a column set should still merge the bounds of the set header and every header whose column belongs to it. Dropping a column set header on another should still give Position or Position + 1, depending on which half of the target it lands in. layoutWidth should still be the largest Bounds.Right among the header row items.